The KeyInfo summary built for SNMP credentials is wrong. For v1 and v2 the community string shows up depending on whether retries are set rather than whether a community exists. For v3 the user, context, auth and encryption parts appear or vanish according to the wrong fields. A full v3 entry should read "SNMP v3, user, ctx, SHA1, AES128" so that users can trust what the agent pages show.

In the switch on SNMP version, each part of sInfo is appended under a guard that checks some other field. In cases "1" and "2" the community is appended when sSnmpRetries is non-empty. In case "3" the guards are shifted by one. sUserName depends on sSnmpTimeout, sContext on sCommunity, sAuthAlg on sUserName, and sEncAlg on sAuthAlg. A v3 row with no community therefore loses its context. A row with a timeout but no user gets an empty ", " segment. Retries and timeout have nothing to do with what is being displayed, so the fix is to make every guard test the same variable it appends. I am not reordering or merging anything. Keeping one check per field leaves the output order unchanged: user, context, auth, encryption.

Edge cases follow directly. With an empty community, v1 and v2 keep whatever sInfo held before the switch. Empty v3 parts are now skipped cleanly. A test should load a fully populated v3 row and pin KeyInfo to exactly "SNMP v3, user, ctx, SHA1, AES128". Probably it is also worth checking a v1 or v2 row with retries empty but a community set.